The check-digit routine returns 0 whenever a code's check digit is valid, so callers get no digit back and cannot tell a valid result apart from a real check digit of 0. On every valid path it should return the actual check-digit value.

Today the routine has three success paths. One is the plain-ASCII-text path. One is for nature "R", where the character at position 16 is converted and compared with check_digit. The last compares GetReplaceChar's result with check_digit. All three end in a hard-coded return 0, while the mismatch paths return Convert.ToInt32(rep_ch_if_ascii_text) on the text path and Convert.ToInt32(check_digit) on the other two. Because 0 is also a legitimate digit, the return value is ambiguous and carries nothing useful when the code is valid. I will return the value that actually matched: rep_ch_if_ascii on the text path, CD on the "R" path, and check_digit on the replace-char path.

I could instead change the signature to return a flag plus an out parameter. That would ripple into every caller, so keeping int and returning the real digit is the smaller step. The trade-off is that on the "R" and replace-char paths, valid and invalid inputs now both yield check_digit. Callers therefore decide validity themselves, probably by comparing against the stored digit. Every caller that tests the result against 0 needs review and updating alongside this.

Tests should cover each of the three branches with a valid code whose digit is nonzero, a valid code whose digit is 0, and a mismatching code, asserting the exact integer returned.